The equipment tests drive the game through the items test fixture's helpers, even though they test the equip, upgrade and repair windows, not items. That ties them to another suite's internals: changing or trimming that fixture could break equipment tests for no reason of their own. They also read as if they belong to the items suite. I want the equipment tests to use the project's shared test-support helpers for delivering server messages, stepping frames, opening panels, clicking and reading requests. Their behaviour and assertions should stay exactly as they are, so they can evolve independently of the items tests.

Today every harness call in Jobs_Equip_Tests goes through ItemsWorld. This covers both setup and tests. OpenUpgradeWithSword delivers an MSG_Inv_Response with the sword in the bag, opens menu 3, opens the background and upgrade panels, steps three frames and clicks the first list row. VitaInfo delivers an MSG_VitaInfo_Response. Leave closes the affirm panel and the background panel, then delivers an item-removed message and steps three frames. The upgrade and repair facts use ItemsWorld.Click, Open, Request and Deliver, and the max-level fact uses ItemsWorld.Request and Click.

The problem is one of ownership. These are the generic harness operations any UI test needs. Reaching them through the items fixture makes the equipment suite depend on that fixture, so its setup and any future changes to it affect tests that have nothing to do with items. The project already has a TestSupport class with Deliver, Menu, Open, Steps, Click and Request. The plan is to route every one of those calls through it, so this suite leans on the shared layer instead of a sibling suite.

I considered simply moving the helpers into this test class. That would duplicate code other suites probably also use. I also considered leaving things as they are and just documenting the dependency, which fixes nothing. Switching call sites to TestSupport is the narrowest change. It touches no production code and no helper definitions, only the calls in this file.

One call is deliberately left alone. In the max-level fact, the assertion that no MSG_Vita_Request was sent still uses ItemsWorld.Sent. I am only swapping the calls that have a TestSupport counterpart. Whether TestSupport offers an equivalent "was this sent" check, and whether Sent on the items fixture sees the same outgoing queue that TestSupport.Request drains, still needs a look. If the two keep separate records, that assertion could pass vacuously. If Request consumes what Sent inspects, ordering could matter. For now I keep the call where it is and check that it still reflects what the client actually sent.

The main edge case is behavioural equivalence. The helpers must do the same thing under the new name. Steps(3) should advance the same number of frames, and Open should wait for and return the same panel instance so that upgrade.transform lookups still work. Request should return the same formatted string. The expected strings are "MSG_VitaInfo_Request 1={1=2}", "MSG_Vita_Request 1={1=2}", "MSG_ItemEndurance_Cost_Request 1={2=4}" and "MSG_ItemEnduranceNormal_Request 1=4". If TestSupport formats or encodes differently, those assertions will show it at once. Leave runs in finally blocks and resets shared UI state, so it has to behave identically too, or later facts will start from a dirty panel stack.

No other code should need to change, since TestSupport already exists. The tests themselves are the check. The upgrade fact should still see "30%" then "50%" on Anchor/rate. The max-level fact should still see "0/0" on Anchor/lv and no vita request. The repair fact should still see the wear tip shown, then hidden after the repair response. If all three pass unchanged, along with the exact request strings, the swap is faithful. Running them in sequence also confirms that Leave still restores a clean state between facts.